The account lookup exposes the same members under several extra names: Populate for AddItems, Appliable for AllowMultySelect, and a SelectionApplied event that just forwards SelectedItemsChanged. Callers split across these names, which makes the control harder to read and to keep in step. The lookup should offer one name for each capability, and every caller should use it.

Right now this partial class of the lookup carries three pure forwarders. Populate passes its arguments straight to AddItems. Appliable gets and sets AllowMultySelect. SelectionApplied adds and removes handlers on SelectedItemsChanged. None of them adds any behaviour, so every caller can reach the real member directly. AutoWidth, the option that keeps a multi-selection when entries reload, and AllowSearch are real settings and stay as they are. I am deleting the forwarders rather than marking them obsolete. Keeping them would leave the split in place.

Every caller has to move over with this. The grid cell editor's hook and unhook of the accounts-applied handler switch to SelectedItemsChanged on both sides, so unhooking still removes the same delegate. The account lookup's other aliases go the same way: AdvancedVisible, ShowSelector, AccountsChanged, AccountsChangedEvent, and the unclear axbm. I still need to search the project for any remaining uses of Populate, Appliable and SelectionApplied and retarget them. A build is the main check. A small test should confirm that a handler added to SelectedItemsChanged fires once and stops firing after it is removed.